The `isAnyViewActive` check for top notification views gives the wrong answer. It should report true only while a friend request, friend message, challenge request or league request notification is actually on screen. The challenge-mode action in the garage also needs to reset the challenge panel's selection through its current field.

Right now `isAnyViewActive` asks each of the four notification views (friend request, friend message, challenge request, league request) whether it `isActive`. Other code probably uses this property to decide whether a top notification is currently visible. That flag likely tracks something broader than display, such as the view being alive or enabled, so it can still be true after a notification has been hidden. For this purpose the view's `isShow` state is the one that matters. I'm keeping the null checks and the early returns, and changing only which flag each check reads. I'll still look at how `isShow` is set and cleared, to confirm it stays true for the whole time a notification is shown, including during its show and hide animations.

In the challenge action delegate for the garage scene, `ChallangePanelView.challengeType` apparently no longer fits how the panel's state is stored. The reset to 0 should go through `ChallangePanelView.tag` instead. That static field is presumably declared in the panel view, and every other reader of `challengeType` needs the same switch. A test should show `isAnyViewActive` returning false once every view is hidden, even though the views still exist.